The type-system wrapper classes check every native call's result through a local variable called `_ret_`. The name is unclear, and it clashes with the rest of the codebase, where these values are treated as HRESULT-style status codes. In the type collection wrapper and its sibling collection wrappers, this variable should be renamed to a short name that says what it holds. Behaviour must not change: a negative result still throws through `NativeException.Throw`, and the values each member returns stay the same. Readers should see right away that each check is a failure-code check.

In the type collection wrapper, every member calls into `Native` with `GetHandle()` and stores the int result in a local named `_ret_`. If `_ret_` is less than zero, it calls `NativeException.Throw(_ret_)`. Otherwise it returns the out value, wraps a `SharedHandle` pointer, or converts an `ArrayWrapper` or `StringWrapper`. This repeats across `Size`, the indexer, `LookupItem`, `Keys`, `Values`, `InsertItem`, `RemoveItem`, `RemoveAll`, `Clone`, `ToXmlString` and `LookupItemByName`. The logic is fine. The trouble is the name. `_ret_` has leading and trailing underscores that follow no C# convention, and it says nothing about the value. The value is a COM-style status code, where a negative means failure and zero or positive means success. The sibling relation collection wrapper already says this in a comment.

I plan to rename it to `hr`. That is the usual name for such a code, and the convention makes the `< 0` check read naturally. I considered two other routes. One is a helper that takes the result and throws. The other is declaring the local with an explicit type instead of `var`. Both change more than naming, and a helper would change how these members look across many files. The request is readability with no change in behaviour, so a pure rename keeps the work easy to review.

The scope is a set of sibling files, not one. The relation collection, relation map entry collection and type ref collection wrappers all use the same pattern, and more files probably do too. I want to rename every occurrence in all of them so the codebase stays consistent. A half-finished rename would be worse than leaving things alone. After the rename, I should search the project for any remaining `_ret_` to make sure I caught them all.

Some edge cases need care. Each `_ret_` is a local scoped to one method or accessor body, so `hr` cannot collide with a field or parameter in these members. I should still check that no method in the other files already declares a local or parameter named `hr`, since a duplicate name would fail to compile, not misbehave quietly. The comparison stays exactly `hr < 0`. A positive success code such as one above zero still counts as success. The `using` blocks, the null checks done through the handle's bool conversion, and the constructed wrapper types all stay as they are. That includes the odd case where `LookupItemByName` builds a `TcTypeCollection`, while `LookupItem` builds a `TcTypeImpl`.

Comments inside the methods, such as the note on `Keys` saying elements may be Guids or strings, do not mention the variable. They can stay word for word. Any comments elsewhere that refer to `_ret_` by name would need updating, and that is worth a quick search.

A rename should not change behaviour, so the test I care about is that the build succeeds and existing tests still pass. If there are tests for the failure path, the key thing is that a native call returning a negative code still raises through `NativeException.Throw` with that same code. A zero or positive result should return normally with the expected value or a null wrapper.